The tile-to-pixel scale of 16 is written out by hand in many places, such as camera centring, camera moves, hitboxes and position offsets, sometimes as 16d and sometimes as a bare 16. The scale should come from one shared definition so the places stay consistent and can be changed together.

In this scene class, CenterCameraOn multiplies the tile position by 16d before handing it to Camera.CenterOn. MoveCamera(double, double, bool, TimeSpan) does the same to x and y before building a CameraMove. Entity hitboxes and position offsets elsewhere also use 16, in some places as the double 16d and in others as the integer 16. Nothing links these uses, so if one is edited and another is missed, camera and collision positions drift apart without any error. I'm pointing all of them at a single Core.TileSize constant instead of adding a per-class constant or a helper method. The call sites stay readable, and the scene, the entities and Kasha can all reach it.

Core.TileSize must give the same numeric result as the old literals. Where integer 16 appeared, as in the division of CenterV2, a double constant should still yield the same value. The Vector2 overload of MoveCamera probably forwards to the double overload, but I need to check that. A test should confirm that CenterCameraOn and MoveCamera produce the same pixel coordinates as before.